The marketplace API service contract returns its own set of overview, support-info and screenshot types. These do not match the models the end-user marketplace actually uses, where an app overview holds its screenshots as image URL sets. Because of that, the Core library and its tests and example probably cannot build or share data cleanly. The service should return the same overview, support-info and screenshot shapes the rest of the marketplace code uses, so one model serves both reads and updates. Its default environment behaviour must not change.

Today IMarketplaceApiService declares GetAppOverviewData, UpdateOrCreateOverviewData and UpdateOrCreateAppLogoAsync as returning AppOverviewData. GetAppSupportInfo and UpdateOrCreateAppSupportInfo return AppSupportInfo, and GetScreenshots returns a List of AppScreenshot. Meanwhile AppOverview is the model that carries notes, screenshots and editions, and I am moving its Screenshots property from AppScreenshot to ImageUrlSet. Editions and features on the end-user side also need real classes, EndUserAppEdition and EndUserAppFeature. So the interface is probably naming types that either no longer exist or only duplicate AppOverview. The fix is to make the contract speak the model's language.

I point the three overview methods at AppOverview and the screenshot getter at List<ImageUrlSet>, which matches what AppOverview.Screenshots now holds. For support info, the update method already accepts Features.Marketplace.EndUser.Update.AppSupportInfoUpdate. I make both the getter and the updater return that same type, fully qualified, rather than keep a separate read model that mirrors it. One type for both directions means a value read from the service can be edited and sent straight back. I could introduce a dedicated read type instead, but that brings back the duplication this work is meant to remove. The environment parameters stay as they are: most methods default to Staging, while UpdateOrCreateAppAsync and UpdateOrCreateAppLogoAsync take no default, as their signatures show.

Every implementation of the interface and every caller that expects the old return types has to be updated to match, and I still need to check where those are. Tests should pin down that AppOverview round-trips its screenshots as ImageUrlSet entries through JSON. They should also confirm that the Core library, the example and the test project build against the new signatures.